Two canvas bugs need fixing. When the background colour changes, erase strokes and erase rectangles keep the old colour and show up as visible marks. Opening a file that is not a valid image crashes the editor. It should show an error, leave the canvas untouched and let the user carry on.

The BackColor setter currently only stores backColor and calls Update(). The erase elements paint with the colour the background had when they were drawn. So after a change, for example through the canvas-size dialog's back-colour button, they stand out as stale strokes. I want the setter to walk graList and retint them. EraseLinesGra and EraseRectGra both get their PenExt colour set. EraseRectGra also gets its BrushExt colour, since it is filled. I do this before storing the value and calling Update(), so a single repaint shows the result. Retinting in place is simpler than redrawing the erase elements against the current background each time.

The open routine calls new Bitmap(dlg.FileName) with no guard. A non-image file throws an ArgumentException. I catch that exception, show the message "打开图片出错 - " plus the exception text, and return false before Init runs. That keeps the canvas size and Name as they were. The image tool needs the same guard. A test should open a bad file and check that the size is still unchanged. It should also change the back colour and check the pixel afterwards.